For objects that are not data references, the drainage design contextual tab's data-reference panel offers nothing useful. Today that panel holds only three buttons: synchronize references, open source drawing and promote reference. Users working with an ordinary object in the current drawing have no quick way from the same place to reach data shortcuts. The panel should also offer the Data Shortcuts command, with its own icon, text and tooltip. The three reference buttons should appear for reference objects and the data-shortcut button for other objects, so the panel is relevant in both cases.

RibbonDRefHelper fills a panel source with a row panel holding three standard-size horizontal buttons. They are created through RibbonHelper.CreateRibbonBtn with an explicit false after the size argument, and RibbonRowBreak items sit between them so they stack vertically. No break follows the last one. After that, the row panel and a panel break are added on every call. Nothing in this panel gives a non-reference object a route to data shortcuts, so for those objects the panel is not useful.

I want to add a fourth button to the same row panel rather than build a separate panel. That keeps the space the ribbon reserves for this slot, and it fits the intent that only one group is shown at a time. I'll follow the existing pattern closely. The new button calls CreateRibbonBtn with the ID DrainageDesignContextualTabHandler.ID_DD_DataShortcut, the "Images[DD_DATA_SHORTCUT_16/32]" keys, the "DataShortcutsCmd" global command, a resource command parameter and help topic "DATASHORTCUTS". Like its siblings, it is horizontal, Standard size and passes false explicitly, so it binds to the same overload as the other buttons. A row break goes before it, and still none after it. The class summary needs to describe the new split.

Other pieces have to exist too. The ID constant is needed on the contextual tab handler. The handler itself must toggle visibility by ID: show the three reference buttons for reference objects and hide the data-shortcut button, and the reverse for other objects. Still needed are the DD_PANEL_BTN_DATASHORTCUT_* resource strings and the DD_DATA_SHORTCUT_16/32 images, probably with dark-theme variants for the themed image source. I also need to confirm that the global command name matches what the command handler dispatches on. A test should check that the row panel holds four buttons separated by three row breaks with none trailing. It should also check that the handler shows exactly one group for a reference object and for a non-reference object.